After a publisher sync, the platform list in the get-books view holds only the last publisher's supported platform. Every other publisher's platform entry is lost. The list should keep one entry per publisher so that each publisher's platforms are available, as the publisher list already is.

Today the loop over publisherData clears GetBooksViewModel.Instance.PublisherList once, before the loop, and then fills it per publisher. PlatformList is cleared inside the loop, right before each publisher's "supportedPlateform" JSON is deserialized into a SupportedPlatformModel and added. So every iteration wipes what the earlier ones added, and after the loop only the final publisher's entry survives. The fix is to move the PlatformList.Clear() up next to PublisherList.Clear(), so the list is reset once per sync and then accumulates.

I'm not deduplicating or keying by publisher here. The list probably should mirror PublisherList one-to-one, and the loop already adds exactly one platform item per publisher. One edge case is a missing "supportedPlateform" field, which gives an empty string to JsonConvert. That behaviour doesn't change, though it may be worth checking. A test should feed several publishers and assert that PlatformList.Count equals the publisher count and that earlier entries keep their values.